In the merged result report for a multi-part exam, a candidate who only has a sheet in a later part gets that part's score counted twice, so their total is doubled. Also, if the earlier parts produced no candidates at all, later parts' candidates may not be added. Every candidate should appear with each part counted exactly once.

The merge loop builds `tb` from the sub-papers one at a time. For each part, `stm` holds that part's scores. Candidates in `stm` who are not yet in `tb` are appended by copying their whole `ItemArray`, which includes `diem`. The next steps then write `d{idx}` and add `r["diem"]` onto `s["diem"]`. For a newly appended row, `diem` already holds this part's score, so it is added a second time. The comment about d1 being 0.0 covers only the per-part column, not `diem`. The append is also guarded by `tb.Rows.Count > 0`. So when the accumulated table is empty, probably because an earlier part had no sheets, new candidates are never added.

I plan to set `diem` to 0.0 on each appended row, so the existing accumulation step stays the only place a score is added. I prefer this to special-casing the sum for new rows. I will also guard on `stm.Rows.Count > 0`, since what matters is whether this part has rows. The test should add a second-part-only candidate and check that their merged total equals the single part's score. It should also confirm that a candidate who sat both parts still gets the plain sum.